The DD methods that edit byte-array parameters have no way to show a byte array as editable text in the method dialog, or to turn the edited text back into bytes. The method dialogs work with strings, so this conversion is needed. Every byte should map to exactly one character, and the round trip should be lossless.

This helper class has small static routines such as Fail, which logs through log4net, but nothing that converts between bytes and text. The method dialog path deals only in strings. The edit value set through EditValue<T> and the answer read back by GetEditedValue<T> both pass through Convert with the invariant culture. A byte-array parameter therefore needs its own mapping to and from a string. I am using ISO-8859-1 instead of UTF-8 or ASCII. It maps each byte 0–255 to the character with the same code, so the string length equals the array length, every value survives the round trip, and one edited character is one edited byte. UTF-8 would reject or merge invalid sequences, and ASCII would drop the high bytes.

Edge cases: a null array should become an empty string, and a null string should become an empty array, so callers never have to check. A character above U+00FF would not survive the reverse conversion. That only happens if the user types such a character, and it is worth checking how the encoder handles it. A test should pin down that all 256 byte values round-trip and that null and empty inputs work.